In the test scene, holding the egg in the shop box to buy it does not make it shake. The egg also stays fixed at its resting place while held, and the price label has no pressed offset. The shop test cannot check that a held egg visibly reacts before it hatches. The scene should give the egg detail and egg components the values they need to shake and to shift the price text when pressed.

The scene builder wires the egg detail component through a list of name/value pairs. These cover the price and mushroom-name texts and the per-rarity chance texts, ending with "dlcChangeText". The egg component gets its sprites, ending with "egg_dlc_sprite". Nothing is set for a pressed price-text position, a shake intensity or a shake frequency. Those serialized fields probably stay at their defaults, likely zero, so a zero intensity or frequency means the held egg never moves. I'll add "pressedPriceTextPos", "maxShakeIntensity" and "shakeFrequency" to the egg detail, and "pressedPricePos" to the egg. That follows the same pair-assignment pattern the builder already uses, instead of hard-coding defaults inside the components. I need to check that these field names match the serialized names in the real classes exactly, or the assignment will fail or be ignored.

I'll use a pressed offset of (0, -4) for both price positions, an intensity of 8 and a frequency of 20. These values are large enough that the shake clearly moves the egg. The shop test should hold the egg's Get1 button for 1.2 seconds, wait 1.5 seconds, list the egg, and assert that it is no longer reported at its resting position (960, 551). It should still check that the coins drop to 150 and that the garden's current mushroom becomes 4.